When the communication threads read values from the device, they push them straight into the parameter text boxes. Those boxes are touched from the wrong thread, which can throw or corrupt the display. Setting a short tooltip also crashes when the control has no parent window. Updates should land safely on the window's own thread.

SetControlValue currently converts list codes to display strings and writes _TextBox.Text directly from whatever thread calls it. The read and write threads call it as each value arrives, so the control is changed off its UI thread. WinForms does not allow that. Other controls and screens in the project are getting the same treatment, so I'll follow the same pattern here. If InvokeRequired and the handle exists, I re-enter SetControlValue through BeginInvoke and return. I use BeginInvoke rather than Invoke so the communication thread doesn't block on the UI, or deadlock when the UI thread is itself waiting on that thread. The IsHandleCreated check matters because calling BeginInvoke before the handle exists would throw. In that case the value is simply set directly.

SetShortToolTipText dereferences _WindowParent without a null check. I'll guard it so that a control with no parent window just skips the tooltip instead of throwing. A test should confirm two things. First, a value set from a worker thread shows up in the text box without a cross-thread exception. Second, calling SetShortToolTipText on a control with a null _WindowParent doesn't throw.